When a web service call runs with isSilent set, maintenance messages from the service still pop up as dialogs: the abort box when there is no user text, and the info box otherwise. Silent calls, probably background checks, should show no message boxes at all. The maintenance state should still be recorded as before.

Right now, when the response carries a DienstInfoMessage, the code sets IsWartungsMessage and then always shows a dialog. If UserInterfaceMessage is empty it shows CancelMessageBox with the AbortMessage, otherwise InfoMessageBox with the user text. The comment even says these boxes appear when isSilent is true. That breaks the meaning of isSilent, which the timeout branch below already respects by showing its CancelMessageBox only when not silent. I'll gate both maintenance dialogs on !isSilent and leave IsWartungsMessage set unconditionally, so callers can still tell that a maintenance message came back.

I keep the empty-string check as its own braced branch rather than wrapping the whole block in one isSilent test. That keeps the two cases visible, and an else without braces can't attach to the wrong if. I also fix both comments: the maintenance one, and the timeout one, which should say timeouts are shown unless silent and still rethrown. A test should confirm that a silent call with either kind of message shows no box but sets IsWartungsMessage, and that a non-silent call still shows the right box.